Throughout the mesh animation code, looking up an entry in a sequence, camera, key-frame, name or command collection by its index is written as a call named `Add`. It reads as if it appends, while it only fetches. The same methods also call real `List.Add` appends, so it is hard to tell reads from writes, and easy to misread or "fix" code wrongly. Every indexed lookup on these collections should read clearly as a lookup, in the animator and in the editor code that uses it. Runtime behaviour must stay exactly the same.

Right now the animator reads its collections with `Add(index)`. This covers `mySequences`, `mySequencesNames`, each sequence's `myCameras`, `myKeyFrames`, and a key frame's `myCommands`. `getSequenceName` returns `mySequencesNames.Add(sequenceIndex)`. `setSequence` picks a sequence with `mySequences.Add(sequenceIndex)`, falls back to `myDefaultSequence`, then probes `myCameras.Add(myCurrentCamera)`, `myCameras.Add(6)` and finally each index in turn for a non-null entry. The key-frame loops, the part-removal code, the init pass that assigns `myIndex` and finds `str_idle0`, and the Z-removal pass all read elements the same way. None of these calls is meant to grow the collection. The results are compared with null, assigned, or dereferenced.

The name is the problem. In the sequence code, `myKeyFrames.Add(i)` reads an element, and a few lines later `keyFrames.Add(keyFrame)` on a plain list really appends. `myInSequences` is a real list too. Code that reads one way and behaves the other is a trap. A reviewer can easily think a loop like the one in `removePart`, which walks `myKeyFrames` backwards and calls `RemoveAt`, is mutating while it iterates. Someone could also "clean up" a read into something else.

I'll give the lookup a name that says it is a read and change every call site to it. I could switch to an indexer, but I'd rather not. The camera code depends on a missing slot coming back as null, as in the probes for camera 6 and `myCurrentCamera`. An indexer suggests throwing on a bad index, so a named method keeps that contract visible. I don't want to keep the old read-style `Add` as an alias either. Removing it means the compiler flags every stale caller, and it leaves the name free for a true append on this collection type later if one is ever needed. That definition lives in the collection type itself, which I still need to open and adjust.

The work is a pure rename, so nothing else may drift. `Count()`, `IsEmpty()`, `RemoveAt`, the null checks and the loop bounds all stay as they are. I have to be careful to touch only index-based reads. `List<T>.Add` calls that really append, like filling `keyFrames` or `myInSequences`, must keep their name. Chained reads such as `mySequences.Add(i).myCameras.Add(j).myKeyFrames` need both links renamed. The in/out sequence lookups in the loader, which reassign `tempSequence` by `myIndex`, should keep returning the same stored instance.

Callers outside this file need the same treatment. The `Sequence` class's in/out/end-of-animation setters and key-frame queries read `myCameras` and `myKeyFrames` this way. So do the editor's `MeshAnimatorEditor`, the key-frame builder (including its `myCommands` scan for `VisibleCommand`), and the timeline panel that marks key frames. Other places probably exist too. Once the old name is gone, the build will point me to them.

For a test, I'd pin down that a lookup returns the same element as before for valid indices. It should also return null for an empty camera slot, and it should leave `Count()` unchanged. A scenario through `setSequence` should check camera fallback order: the current camera first, then 6, then the first non-null entry. It should also check that the default sequence is still chosen when the requested index has no entry. That would show the rename changed no behaviour.